The attendance report form builds its own MySQL data adapter to fill the report table. It writes the connection handling and the @p0/@p1 date binding inline. Other report forms repeat the same boilerplate. This means every form has to import the MySQL client and set up database access its own way. I want the form to fill its dataset table through the shared database helper module. The query, date range and results must stay the same.

Right now btnSearch_Click clears ds.AttendanceSummary and opens a MySqlDataAdapter using dbUtilities.CnString. It adds dtpFrom.Value.Date and dtpTo.Value.Date as @p0 and @p1, then fills the table. dbUtilities already has ExecuteSQLQuery, which binds a ParamArray to @p0, @p1… in order and maps Nothing to DBNull. However, it fills a fresh DataTable and stores it in sqlDT. The report needs rows in the typed dsPayroll table, so ExecuteSQLQuery doesn't fit directly. Copying sqlDT afterwards would lose the typed columns.

My plan is to split the body of ExecuteSQLQuery into a public FillDataTable(table, SQLQuery, ParamArray values). ExecuteSQLQuery then calls it with a new table and assigns sqlDT as before. The attendance form passes ds.AttendanceSummary, the unchanged SQL and the two dates, and drops the MySql import. The allowance, overtime, payslip and employee-list forms get the same treatment. The payslip passes cmbPayroll.SelectedValue. If that is Nothing, it now goes to the database as DBNull rather than being handed to AddWithValue directly. The employee list passes no values at all. The caller still clears the table first, since the helper only adds rows. Before dropping the import, I should check that nothing else in each form uses MySqlClient types. A test should confirm two things. A date range fills AttendanceSummary with the same rows, in the same order, as before. ExecuteSQLQuery still sets sqlDT.